When the game is put into the background, no frames run, so messages from the host app pile up unhandled until the game comes back to the foreground. The training goes on in the background, but the rider's power, the slope and similar messages stop flowing. Host lines should keep being handled, in order, while the game is backgrounded, and the slope should still go out about once a second. Ordering must stay the same: lines wait while a route loads or closes, and close_route or quit cut in.

Right now the messaging controller does all its line handling in Update. It drains the concurrent receivedLines queue into the waitingLines list. While the training controller is Initializing, it drops every waiting line before the first close_route or quit. Then it handles lines in order until it runs out, the controller is Destroying, or a line must wait for the load. It also stops after a close_route, so the closed route's objects are gone at the end of the frame. Because all of this lives in Update, nothing is handled once frames stop in the background. The training controller's background timer keeps calling Training.Update under backgroundLock, and host lines should be drained there too.

I'll move the body of Update into a public HandleLines that Update calls, and call it from UpdateOnBackground inside the background lock. HandleLines can now run on the timer thread as well as the main thread, so I'll lock on waitingLines for the whole drain. That way the two callers can't interleave the RemoveAt(0) and the in-order handling. receivedLines is already a concurrent queue, so enqueuing from the socket side needs no change. The close_route break still limits one close per call, which holds on the timer too: the next line waits for the next tick. The timer interval is 1000 ms now, the same as the slope's one-second send limit, so sending would skip ticks. I'll drop it to 100 ms so the slope goes once a second.

A test should put the game into the background (the console now accepts "background"/"foreground"). It should send power and other lines, then check they take effect without frames, and that the slope is still sent. It should also check that the order and the close_route/quit behaviour during loading are unchanged.